Several UI test classes each carry their own small copies of the same lookup code: finding a control by name on a form with a cast, grabbing a grid and bringing its tab page to the front, and reading a column of cell values. The message manager tests also spell out the raw `form.Controls.Find(...).Single()` calls inline. This duplication makes the tests noisy and lets the copies drift apart. I want one shared set of form-lookup helpers that every test class uses, with the tests behaving exactly as before.

Right now `MessageManagerTests` looks up `navBarControl`, `tabCtrl` and `memoRemark` with `form.Controls.Find(name, true).Single()` plus a cast. It also has a private `Grid(TabPage)` that digs out `page.Controls[0].Controls[0]` as a `DataGridView`. Other classes have their own private copies. `HouseSaleTests` has a generic `Find<T>` and a `Shown` that selects the grid's parent tab page and returns its rows. `AdminTests` has `Find<T>` and a string-converting `Column`. The need is plain duplication. I am pulling these into one shared static helper class in the test project, so each test calls `Ui.Find<T>(form, name)`, `Ui.Shown(form, grid)` and `Ui.Column(form, grid, column)`.

Here the three named lookups move to `Ui.Find<T>`. It keeps the `Single()` semantics, so a missing or duplicated name still fails loudly. `Grid` is a different case. Its grid is reached by position inside each tab page, not by name, and the loop already sets `tabs.SelectedTab = page` itself. A name-based `Shown` does not fit, so I inline the cast at its only call site rather than keep a one-use private helper or widen the shared class for it.

Other classes need more care. `AdminTests` swaps its explicit `SelectedIndex = 1` for a `Ui.Shown` call, which brings `gridClient`'s page to the front. Its assertions now compare raw cell values, not strings, so "Size" is expected as `3L` and the name arrays become `object[]`. `MortgageTests` drops its inline `Controls.Find` casts too. There is no new behavior to test. The existing tests, unchanged in intent, are what pin the refactor down: same texts, row counts, remarks and grid contents as before.